The image upload handler on this Zalvetro page names its locals in an unclear style: FImageBuffer, FScaleSize and FNewSize. The leading capital F reads like a field or type prefix, but these are plain local variables, and the rest of the code uses camelCase for locals. That makes the resize logic harder to read and review. The same cleanup is under way in sibling pages and the main layout. The names should follow ordinary C# local-variable conventions, and the page's behaviour, output images and comments should stay exactly as they are.

The handler splits the incoming data URL on commas, decodes values[1] from base64 into FImageBuffer, and returns early if the buffer is empty. It then declares FScaleSize and FNewSize as Size.Empty and opens the busy dialog. Inside the work it loads the buffer with ImageSharp and fills both sizes from GetPreferredScaleSize and GetPreferredSize on StabilityAIStableDiffusionXLExtension. It resizes with BoxPad onto a white canvas of FNewSize, encodes the result as PNG, writes the bytes back into FImageBuffer, and rebuilds m_InitialStageImageAsBase64 with a PNG data-URL prefix before closing the dialog. None of this is wrong. The only problem is that the F-prefixed names look like fields rather than locals.

I'll rename them to imageBuffer, scaleSize and newSize. I'm choosing a pure rename over tidying more, such as dropping scaleSize, which only gets assigned and never read, as the comment already notes. A rename is easy to review and carries no behaviour risk. Whether to remove the unused preferred-scale-size call is a separate decision. The comment that says "Only FNewSize is used below" mentions the old name, so I'll update it to newSize so it doesn't go stale.

The captured locals need care. imageBuffer is read inside the lambda and then reassigned there with the encoded PNG. scaleSize and newSize are also assigned inside the closure. Every use has to move to the new name together, or the code won't compile, or it will point at a different variable. I'll check that no field or property named imageBuffer, scaleSize or newSize exists in this class. A local with the same name would shadow it quietly, and an unqualified reference could then bind to the wrong thing. The sibling page with the same resize pattern is getting the same renames, and the MainLayout cleanup renames its own locals and field, so the naming stays consistent across those files.

Since behaviour should not change, a test should pin down the observable outcome. Given a known data URL, such as a small image that gets padded, the handler should produce the same m_InitialStageImageAsBase64: a "data:image/png;base64," prefix and an image of exactly the size GetPreferredSize returns. An empty payload should still return before any dialog opens. A successful build, plus that round-trip check, is enough to confirm the rename is clean.